The database helper only accepts conditions and custom SELECT text as plain strings, so every caller pastes ids, codes and states straight into the SQL (for example "docId=" + docId). Values therefore travel as part of the statement text instead of as typed values, and this is repeated across many forms. I want callers to be able to write a condition or SelectSql with named placeholders such as @docId and supply the values separately. Those values should apply to reads, counts, MAX lookups and updates/deletes alike, and should stay set until the condition is removed or the helper is cleared.

Today DBAccess keeps the WHERE text in a plain condition string and an optional selectSql, and every command it runs is built with new SqlCommand(text, conn). That happens in the dataset fill, the row-count reader, the MAX(column) scalar and the shared execute path used for writes. Apart from the field values on the write path, none of these commands carries any parameters. So callers have no way to pass a value except by concatenating it into the string, and that is what the forms do.

I will give the object one dictionary of named values, with a public call to add or overwrite an entry. A null value is stored as DBNull.Value. Then I will route every command construction through a single private helper that creates the SqlCommand and copies the dictionary into its Parameters. I could instead add a SetCondition overload that takes values. That would not cover SelectSql, though, and callers already reuse one condition across several operations, even across SetTableName switches. One bag of values attached to the object, applied in one place, matches how the class is used. On the write path, the withFields branch adds its own field parameters to the same command. I still need to check that their names cannot collide with a caller's @name.

Lifetime is the main edge case. The values must survive SetCondition, because callers set a new condition that reuses @docId without adding it again, and a nested subquery string inside the condition also refers to @docId. They must also survive the reads that LoadItems does with the caller's db. They must be cleared by RemoveCondition and by Clear, or a stale value would leak into the next unrelated statement on a pooled object. I am not changing how ResetFieldCount treats them. AddWithValue infers the SQL type from the .NET value, which is fine for the int and long ids involved here.

The callers need converting too. The document edit form, the cost/revenue closing query on fiscalYearId, the member and heir forms, and the person combo all switch to placeholders, and other files need the same treatment. Tests should check that a parameterised condition returns the same rows as before for GetDataSet, the count and the MAX lookup. They should check that an Update uses the value, that a value survives a later SetCondition, and that RemoveCondition and Clear empty it. They should also check that null is sent as DBNull and that adding the same name twice keeps the last value.